The shop's buy button plays a click sound and does nothing else, so players cannot buy the full version from the shop. Pressing it should ask a parent first and then start the full-version purchase. When payment is not available, the player should get a short notice saying so.

Right now BuyBtnClick only calls AudioPlayer.Instance.PlayUIButtonSound(). The class already has OnParentAgree and OnParentNotAgree handlers and a parentalGate field, but nothing ever opens the gate. So I wire the button up. First I ask IapManager.instance.SwitchState("pay_estimate") whether payment is enabled. If it is not, I call PluginManager.Instance.ShowHint("该计费暂不可用") and stop. If it is, I open the gate with UIManager.instance.ShowParentalGate under the "Canvas" transform and subscribe both handlers. The actual purchase starts in OnParentAgree, through IapManager.instance.BuyFullVersion().

I deliberately mark nothing as bought in the shop itself. The store result comes back later through PluginManager.OnPurchaseSuccess, and that call saves the item before it raises its event, so the unlock stays in one place. A wrong answer or the close button goes to OnParentNotAgree and nothing is bought. A test should check three things. With payment switched off, the hint appears and no gate opens. With it on, a correct answer calls BuyFullVersion exactly once. A wrong answer or closing the gate never calls it.